The read methods for the sync result messages (fight info, guild request back, pet soul, role coin, role exp, role fight power, and the guild request list) use local names that are hard to follow. Names like iReadWireTypeFieldNumber, its numbered variants, and OldFieldNumber143 suggest these locals hold wire types or field numbers when they hold plain decoded values, or carry suffixes that mean nothing. That makes reviewing and debugging the decoding slower and invites mistakes. The locals should have short names that say what they hold, and decoding behaviour must stay exactly the same.

Each case in these switch statements follows the same pattern. If obj is null, it creates the message and registers it with ProtoBuf.ProtoReader.NoteObject. It then calls reader.ReadInt32() into a local and assigns that local to a property such as FightCounts, GuildId, Coin, Exp or FightPower. The local's name is iReadWireTypeFieldNumber, followed by iReadWireTypeFieldNumber0 through iReadWireTypeFieldNumber4 in the later cases of the same method. It is neither a wire type nor a field number. It is the value read from the stream. In the repeated request-info case, OldFieldNumber143 holds reader.FieldNumber so the do/while loop can keep calling reader.TryReadFieldHeader for adjacent field 3 entries. What the 143 refers to is unclear, and "Old" adds nothing.

Nothing is broken at runtime. The cost is readability. A reader checking whether FightWinOdds gets the right value has to get past a name that says "wire type field number" and a digit that only looks meaningful. The comments in these blocks are accurate: an explicit zero on the wire overwrites a merged value, and the loop consumes runs of consecutive field 3 entries. Those comments should stay as they are, and the names around them should match what they describe.

A single name, value, works for every scalar case. Each case body sits in its own braces, so each block is a separate scope and the numbered suffixes were never needed to avoid collisions. One consistent name makes the cases read identically, and a reviewer can spot a wrong property assignment at a glance. I considered assigning reader.ReadInt32() straight to the property with no local, which is how some shop-info readers already do it. I am keeping the local so that each case stays a pure rename and the existing comments about zero handling still sit next to a distinct read step. For the repeated field I am using fieldNumber, because it is exactly reader.FieldNumber and the loop passes it back to TryReadFieldHeader. The token, _item and requestInfoItem names in that loop already read fine, so I am leaving them alone.

There is one constraint to check. C# rejects a local in a nested block if it reuses the name of a local declared in an enclosing scope of the same method. I still need to confirm that none of these Read methods declares value or fieldNumber at method level or in the loop around the switch. If one does, the build will fail and I will need a different name there. Property names such as FightCounts and RequestResult do not clash with locals.

The surrounding reader and writer code uses the same kinds of opaque names, for example __key, __obj, _token_4931, cOin and local2. I am renaming those in the same spirit in their own places. Those renames stay purely cosmetic as well. Any behaviour questions in that code, such as how a null list is handled, are separate from this work, and I am not folding them into a rename.

Since no logic changes, the existing serialization tests should pass untouched. A focused round-trip test would pin the mapping down. It would encode each message with distinct non-zero values per field, decode it, and assert that every property matches, so a swapped assignment gets caught. It would also decode an explicit zero into a pre-populated object and check that the field is overwritten. For the request list, it would decode several adjacent field 3 entries and then non-adjacent ones, and check that all of them arrive in order.